Callers of the OCR web service interface have to pass a CancellationToken every time they call Perform or GetSettings, even when they have nothing to cancel. The token should be optional on both methods, so that simple call sites stay short while cancellation is still supported.

In the OCR service interface in Common.WebService.Api, Perform(OcrRequest, CancellationToken) and GetSettings(CancellationToken) both take a required token. Any caller without a token has to write CancellationToken.None or default explicitly. The simplest fix is to give the parameter a default value of default on the interface. I prefer that to adding token-less overloads: overloads would double the interface surface and make every implementation carry them. The signature stays binary-compatible in shape, but defaults are bound at the call site through the static type. So callers that hold the concrete class rather than the interface only benefit if the implementations declare the same default.

I want to look at the implementing classes and at any mocks or fakes. Their defaults should probably match, so behaviour does not depend on the declared type. The error-logging method below should probably be checked for the same inconsistency. A test should call Perform and GetSettings through the interface without a token and confirm that default, which is CancellationToken.None, reaches the implementation.